The effect helpers use vague or misleading local names. In the icon pool code, the icon being built or reused is called `temp` in one place and `dstTemp` in another, though it is the very icon handed back to the caller. In other effect code, a parameter named `transform` hides the component's own `transform`, and a distance is stored as `dst`, which reads like "destination". I want these names to say what the values are, so the pooling and tween code is easier to read and review. Behaviour must not change at all.

`CreateIcon` either pops the last `RawImage` from `iconList` or builds a new one under `App.Instance.effectSceneCache` with an 88.4 square size. Either way it then sets the texture from `AssetLoader.GetTexture`, resets the colour to white, activates it and returns it. That value lives in a local called `temp`, which sounds like a throwaway even though it is the result. `MoveIcon` gets that icon and stores it as `dstTemp`, places it at `from`, locks the round, and tweens it to `to`. On completion the icon goes back to the pool, the round unlocks and the callback runs, and the same reference is returned. In both methods I rename the local to `icon`. That is the one word that fits the value and matches the method names.

I am keeping this to a pure rename. The comments already point out several quirks: a reused icon keeps its old size, a tween killed early leaves the round locked, and the returned reference is pooled before the callback runs. Fixing any of those would change behaviour, so they do not belong in this pass. The closure in `MoveIcon` captures the local, so the rename must reach the lambda body too. Otherwise it would not compile.

Elsewhere, `EffectBase.SetParent` takes a parameter named `transform`. That shadows the inherited member, which is why it has to write `base.transform`. Calling the parameter `parent` removes the confusion. I leave the `base.transform` calls as they are so the meaning stays the same. In `ExpEffect`, `dst` becomes `distance`, and the sideways bulge of a third of the distance is unchanged. There is nothing new to test. The existing behaviour should simply hold: pool reuse, the white tint reset, and the lock and unlock pairing around the tween.